Several "next number" lookups, used to suggest the code for a new currency, supplier, voucher property, template or real-estate template, change the record they read. They return the highest Number plus one, but they also write that value onto the loaded entity. When the same session flushes later, for example on saving the new record, the existing top record is quietly renumbered and ends up sharing a number with the new one. Asking for the next number should be a pure read: the suggested value stays the same, and stored records keep their numbers.

Each of these methods loads the record with the highest Number and derives the next value from it, but does so by mutating it. The currency lookup uses `++query.Number`. The supplier branch in the customer/supplier DAO and the template `GetNewCode` (`templateVO.Number += 1`) do the same. In the voucher-side DAO's `getLastNumber` and in both `GetNewCode` and `GetLastNumber` of `RealEstateTemplateDAO`, the incremented value is assigned back before it is returned. The comments even note the side effect. Because the entity is tracked by the NHibernate session, the next flush writes the bumped Number to the row. A highest record of 7 becomes 8, and the new record saved as 8 then collides with it.

The cause is the mutation, so the simplest fix is to compute `Number + 1` into a local or return it directly and leave the entity alone. I considered evicting the entity after reading it, opening the query read-only, or switching to a scalar MAX projection. Each of those changes how the record is loaded and could affect callers that rely on the session cache. Evicting also only hides the bug, because the object still holds a wrong value. Returning the sum keeps every return type and value exactly as before: a string or int, and "1" or 1 for an empty table. Only the side effect goes. The doc comments that describe the side effect should be trimmed at the same time.

The same pattern probably sits in `getLastIdNumber` on the voucher-side DAO and in `CashUpPropertyDAO.getLastIdNumber`. Their comments mention the IdNumber increment changing the loaded entity. I need to look at their bodies and fix them the same way, so no variant keeps writing back. Other DAOs with similar "last code" helpers are worth a scan too, though I won't assume they share the bug.

For edge cases, empty tables keep their existing early returns untouched. The supplier path only increments when a row exists, and the `else` branch is the only place that changes. The returned value must still be exactly highest plus one, because callers show it as the suggested code.

The test should reproduce the real sequence. It makes a record the highest in its table by setting Number to the current MAX plus one, persists it, and clears the session. It then asks for the next number and expects MAX plus two. Next it saves a second record with that number, which flushes the session, clears again, and reloads the first record. That record must still carry MAX plus one. A generic helper over entity type and lookup delegate lets one test cover currency `GetLastCode` and `getLastNumber`, supplier `GetLastCode`, voucher properties `getLastNumber`, template `GetNewCode`, and both real-estate template methods. Random codes and IdNumbers keep the runs from clashing with existing data.